In the certified device service, the two methods that list currently valid camera and windspeed devices name their fetched collection differently: one calls it "cameras" and the other "windspeedDevices". The fetch actually returns every certified device, before any filtering by type. Both methods should use a consistent, accurate name so readers aren't misled about what the collection holds.

Both GetCameraCertifiedDevicesAsync and GetWindspeedCertifiedDevicesAsync call _remoteDataService.GetCertifiedDevicesAsync(), which returns every certified device. They then filter on ValidTo >= DateTime.Now.Date and on DeviceType, and order by Owner. The local variable holding that unfiltered result is called "cameras" in one method and "windspeedDevices" in the other. That suggests the filtering has already happened at fetch time. A reader could then think the DeviceType check in the Where clause is redundant, or that the remote call is type-specific.

I'll rename both locals to "devices". That matches the type-agnostic fetch and makes the two methods read the same way. I could also pull the shared fetch-and-filter into a helper taking a CertifiedDeviceType. That would be a bigger structural change than this naming fix needs, so I'm leaving it for now. The rename stays local to each method, so nothing else has to change. Behaviour is identical, including the comment noting that a certificate expiring today still counts. Existing tests should pass unchanged, and no new test is needed beyond confirming that the type and date filters still apply.